The test suites repeat the same login-with-prepared-account and open-a-theme-from-the-lobby steps. The bonus tests' Mary opener repeats them too. I want them shared in one place so the tests stay short and a change to the lobby or login flow is fixed once.

Right now OpenMary in the bonus tests logs in, then calls prepare on game.Server.Account("tester"). That happens after login has already completed. It then waits until LoadAsset.IsCached reports "UI/MaryGame/MaryGameUI", runs half a second, and clicks the ThemeItem3 open button by its full lobby path. SlotTests and WheelTests each carry their own copy of the wait-and-click sequence, and GameRunExtras has a second Login overload that duplicates GameRun.Login. I am folding prepare into GameRun.Login so the account state is set right after Server.Register, before sign-in. I am also adding an OpenTheme extension that takes the tile number and an optional asset name, defaulting to Themes/Theme<n>.

For Mary I pass 3 and the MaryGame asset explicitly. Moving prepare before sign-in is a behaviour change. The client should then see the prepared state at login rather than only after a later fetch. That probably matters for some callers, so those still need a look. The test should still see the 7001 odds, label "50" on bet8.